The static field on CarSelection that records which special car is selected has a garbled name ("spcialCarNumberrr"), with a missing letter and extra trailing r's. It is used across the garage screen, the special-car upgrade shop panels, the in-race code that switches in a special car, and the race tests. The name is hard to type, easy to misspell, and makes the code look careless. I want it spelled properly everywhere it is used, including doc comments. Saved upgrade progress and all game behaviour must stay exactly as it is.

This shop panel reads CarSelection's special-car number in Start, Shield and Update. It appends that number to "specialCarUpgrations" and "NumberUpgradation" to build per-car PlayerPrefs keys. Start seeds the first key at 0 if it is absent and otherwise loads it. Shield checks that key against 10, takes the price index from the second key, and writes both keys after a purchase. Update reads "NumberUpgradation" to decide when to show " Maxed ". All of that logic is fine. The only problem is the field's name, spcialCarNumberrr, which is hard to read and invites typos at every call site.

The fix is a plain rename of the static int on CarSelection, with every reference changed to the new name. I thought about keeping the old name as a forwarding property for compatibility. That would leave two names for one value, and because it is a static field the compiler will find every use anyway, so I won't do it. I also considered correcting "specialCarUpgrations" and "NumberUpgradation" while I'm here. I am deliberately not touching those. They are PlayerPrefs key strings, and changing them would orphan every player's saved upgrade levels. Renaming the C# identifier has no such cost.

The main edge case is whether anything persisted depends on the field's name. It is static, so Unity probably doesn't serialize it into scenes or prefabs, but I'll check for any reflection or string lookup of the name before assuming that. The keys themselves are built from the field's int value, not its name, so "specialCarUpgrations" plus a car number yields exactly the same strings as before. The values assigned also stay the same. CarSelection sets it to 1 on one screen and to 0 in two other places, with comments saying Update clamps 0 back to 1. ActivatePlayerCar assigns 1 through 5 when a special car activates.

Other places need the same rename. The declaration and the class summary in CarSelection change, along with its three assignments. SpecialCarModifications needs it in Start and Shield. ActivatePlayerCar needs it at each activation and where a car is restored. The race test in RaceSpecialTests asserts the value, and this panel's own summary comment refers to the field too. The ActivatePlayerCar comment that quotes the key example "specialCarUpgrations1" remains accurate. After editing, I'll search the project for the old spelling, comments included, so no stale mention is left. Other scripts might reference it, and the compiler will flag those.

For this file, every reference changes and nothing else does. The surrounding logic stays as it is: the redundant HasKey branch, the read of "NumberUpgradation" in Shield and Update, the cap at 10. Cleaning those up is a separate concern and would muddy a rename.

For testing, the existing race test already asserts that the shared number equals n + 1 after swapping to car n. Once updated to the new name it should pass unchanged, and that pins down that the activation path still sets the value. I'd also like a check that buying an upgrade for a given special car still writes and reads "specialCarUpgrations" and "NumberUpgradation" suffixed with that car's number. That would prove existing saves are picked up and the panel still shows " Maxed " at 10.